When converting a tag's hex parts to a decimal string, the code first counts leading hex zeros and then usually throws that count away. This misleads readers about how the zero fill is chosen. The code should plainly compute the fill from the low part's decimal length, with unchanged output.

Right now a loop walks `zeroEsq` and adds one to `zeroDireita` for each leading '0'. Right after that, when `retDezEsq` has fewer than five decimal digits, `zeroDireita` is overwritten with `5 - length`. The comment already says the fill comes from the decimal length, whatever the hex zeros are. So the loop only matters when the decimal value already has five or more digits. If `zeroEsq` is the low four hex digits, as the comment says, that case needs a value of at least 10000. Such a value cannot start with a hex '0', so the loop adds nothing there. I still need to check how `zeroEsq` is sliced from `Tag`, to be sure it is always four characters. If it could be longer, the leading-zero count could survive and change the result.

I'm removing the loop and merging the two comments into one that explains the fill. I'm not reworking the padding, for example with PadLeft, because that would change more than needed. A test should pin down three cases. Low "0123" gives 291 with a "00" fill. Low "0000" gives a fill of four zeros. A low value at or above 10000 gives no fill. The full tag string for each case should match what the code returns today.